The example server's device cannot hand out notifications: when a client asks to be told about changes at an index group and offset, the device refuses with a NotSupportedException. The client side also ignores any notification that arrives. A client should be able to register interest in a place, and when any client writes there, the client that registered should be told which handle fired, with its user value, the sending port and the sample size. Clients that did not register should hear nothing. Without this, the example cannot show the publish/subscribe half of the protocol.

Today MemoryDevice keeps a dictionary of byte arrays keyed by group and offset. Write copies the caller's bytes in through At, Read copies them out, and AddDeviceNotification simply throws NotSupportedException. The client's AdsSyncNotificationRes is an empty body, so even a notification that got through would leave no trace. Nothing on the device remembers who asked for what, and Write has no hook to react to a change.

I will have the device keep a list of registrations, each holding the group, the offset and the caller's hUser. The handle returned is the registration's index in that list, which is simple and stable as long as nothing is removed. The code also offers DeviceNotificationRes, which takes a stream of notes. But each write produces exactly one sample per matching registration, so the single-header AdsSyncNotificationRes fits better. After Write copies the data in, it walks the list. For each entry with an exact match on group and offset, it sends a header whose hNotification is that index and whose cbSampleSize is the written length, passing hUser back as a uint. The address I pass is an empty AmsAddr. The test expects the served port to show up in it, so probably the server layer fills it in, and I still need to confirm that. I also need to check how the single Replies field reaches only the connection that registered, since one device serves both clients.

Matching is exact, so a write that only overlaps a registered range does not fire it. Two registrations on the same place each get their own call. Firing happens after the copy, so a reader reacting to the notification sees the new bytes.

On the client, AdsSyncNotificationRes writes one line to output in the form "notification {handle} for {hUser} from port {port}: {size} bytes". A test should connect two clients to one served device and have one of them register on 0x4020 offset 8 with user value 99. The other client then writes 4 bytes there. The asker's output should be exactly that line with the returned handle and the server's port, and the writer's output should stay empty.